The serial port wrapper's read path and its data-received handler are harder to read than they need to be. They carry redundant casts and a roundabout buffer allocation, and variables are declared far from where they are used. I'd like this code tidied so it is easier to review and maintain. Nothing about how data is read, buffered or signalled to subscribers should change.

Both `ReadData` overloads pass `UInt16` arguments to `serial_buffer.read` with explicit `(Int32)` casts. A `UInt16` widens implicitly to `Int32`, so the casts are probably noise. I should confirm the parameter types of `read`, though, in case an overload would be picked differently. In `comPort_DataReceived`, two locals are declared as zero and only assigned later. `BytesToRead` is cast to `int` even though it already returns `int`. The receive buffer starts as an empty array and is then grown with `Array.Resize`, which just allocates a fresh array of that length. Allocating `new byte[numBytesToRead]` directly gives the same result more plainly. I'll declare `numBytesToRead` and `numBytesRead` where they are first assigned. The event is raised with the fully qualified `System.EventArgs.Empty`, while the handler already uses the unqualified `EventHandler` type. Shortening it is consistent, but I need to check that `System` is imported in this file.

The semantics must stay exactly the same. We still sample `BytesToRead` once, still append only `numBytesRead` bytes (since `Read` can return fewer than requested), and still copy the delegate to a local before the null check. If `BytesToRead` is zero, both old and new code end up with a zero-length array and read zero bytes. A test should pin down that `ReadData` returns the same count and bytes as before for both overloads. It should also confirm that a receive event appends exactly the bytes read and raises `DataReceived` once per event.